When a label starts with a low alpha, so that alpha is below the number of fade steps, the fade-out never completes. The label keeps its colour and stays visible with the timer ticking. Fading should always finish and the label should always end up transparent, whatever its starting alpha.

Right now the fade computes steps as Math.Max(1, duration / 100) and the per-tick increment as labelColor.A / steps using integer division. The existing comment already admits the flaw. If alpha is smaller than steps, for example a partly transparent colour with a long duration, the increment truncates to 0. Alpha never drops, the clamp to zero never fires, and the fade never ends. Presumably the label is never hidden and the timer keeps running.

The smallest fix is to floor the increment at 1 with Math.Max, the same way steps is already guarded. This keeps the current behaviour for ordinary alphas and relies on the existing clamp to land exactly on 0. I could instead switch to floating-point alpha or count ticks, but that changes more of the handler for no gain. With an increment of 1, a low-alpha fade finishes in at most alpha ticks. That is sooner than the nominal duration, which is acceptable. An alpha of 0 probably still finishes on the first tick through the clamp, though that path needs a look. A test should start with alpha below steps, for example alpha 5 over a long duration, and assert that alpha reaches 0 and the label is hidden. It should also check that the full-alpha case still decrements by the computed step.